In the carousel gallery, the tag list counts and shows tags based on items whose thumbnails only partly match the module's configured thumbnail settings. An item that is not type 0 is accepted when its thumbnail width, or its height, or its resize method matches the settings, so items with a different thumbnail size or resize method still count toward a tag. The tag query should only count items whose thumbnail matches the configured width, height and resizing method all together. Type-0 items should stay included as they are now.

The tag query joins tags to items (t3) and keeps approved items published on or before @StartDate, excluding Type 3. For thumbnails, it accepts Type 0 unconditionally. Any other type passes when ThumbnailWidth equals @Width, or ThumbnailHeight equals @Height, or ThumbnailResizeMethodID equals @ResizeMethodID. Those parameters come from ggs.ItemsListThumbnailWidth, ggs.ItemsListThumbnailHeight and ggs.Resizing. Because the conditions are joined with OR, an item matching any single dimension counts. So a tag can appear, or get a higher count, because of items whose generated thumbnail doesn't fit the current list settings.

The fix is to join the three comparisons with AND inside the inner group. I keep the outer "t3.Type = 0 OR (...)" as it is, so type-0 items still bypass the thumbnail test. I also update the comment above @ResizeMethodID so it says all three must match, not any one. I'm leaving the nearby AllGalleries parameter alone: it is bound but not used in the query, and that is a separate concern. No other parameter or the ORDER BY needs to change.

Edge cases I want to consider:
- Items with a NULL width, height or resize method now fail the inner group where they may have passed before through another column. That matches the intent.
- Tags whose only non-type-0 items differ in just one setting may disappear from the list. That is the expected result.

A test should seed items of a non-zero, non-3 type in three shapes: fully matching, matching width only, and matching resize method only. It should then assert that only the fully matching one contributes to a tag, and that a type-0 item still counts whatever its thumbnail values are.